The channel-index overloads in the API3 graph wrappers no longer line up with the underlying API. Methods such as GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues take the API3 InputChannelIndex. They hand it straight to the DalleVex.API graph interfaces, which expect the API's own channel index type. Every one of these overloads, in every wrapper class, needs to build and pass the same channel through to the instrument. Callers using the typed API3 channel index should get the same data as before.

Each wrapper in DalleVex.API3 keeps an Instance and exposes pairs of overloads: one taking an int channel and one taking InputChannelIndex. The InputChannelIndex overloads cast Instance to DalleVex.API.IXYGraph or DalleVex.API.IBaseXYGraph. They pass ch through as-is. They already convert the axis argument explicitly to DalleVex.API.VerticalAxis, because API3 has its own VerticalAxis. The channel argument gets no such conversion.

The InputChannelIndex these signatures name inside the API3 namespace is probably its own enum now, separate from DalleVex.API.InputChannelIndex. C# has no implicit conversion between two distinct enum types. An enum value also doesn't convert implicitly to int, so the call can't quietly fall onto an int overload either. The bare ch argument is therefore probably a compile error against the underlying interfaces rather than a runtime surprise. The fix is to give the channel the same treatment as the axis: an explicit cast to DalleVex.API.InputChannelIndex at each forwarding call.

I'm choosing the cast over two alternatives the code hints at. One option is to forward through the int overloads with (int)ch. That trades one cast for another. It also routes typed calls through a different interface method, and I'd have to confirm the int path treats the index identically, which I'd rather not depend on. The other option is a mapping helper or switch between the two enums. That would survive the enums drifting apart, but it's heavier than this needs. It would also break from how VerticalAxis is already handled throughout these files. Matching the existing axis pattern keeps every wrapper uniform and easy to scan.

The main edge case is that an enum cast is purely numeric. It's only correct if every member of the API3 InputChannelIndex has the same underlying value as the matching DalleVex.API member. I need to check that the two definitions agree member by member, including any sentinel or "all channels" value. A value outside the defined members would pass through unchanged and land wherever the API puts it. That matches what an int caller could already do, so I'm not adding validation here.

The same pattern repeats across several wrapper classes. Some qualify the interface as DalleVex.API.IXYGraph and others refer to IXYGraph unqualified through a using, but the fix is identical. Within this file it covers the acquisition-number overloads on IXYGraph and the per-channel ones on IBaseXYGraph. It also covers the GetAllXValues and GetAllYValues variants, with and without a unit string. I'll search the API3 tree for any remaining InputChannelIndex parameter forwarded without a cast, including methods outside the graph wrappers. Any other API3 entry point that takes the channel enum would fail the same way.

A test should build the API3 assembly and, for each wrapper class, call each InputChannelIndex overload against a stub Instance. It should assert that the stub receives the DalleVex.API channel with the same numeric value and the same name. A second, reflection-based test that compares the members and values of the two InputChannelIndex enums would catch future drift. That drift is the one way this cast-based approach can silently send data to the wrong channel.